The test that restarts the main window and checks that the user's layout choices are remembered is unreliable about the toolbars. It asks whether the edit and scan toolbars are visible, but a toolbar reports itself hidden whenever its window is not on screen, whatever the user chose. The test should check the remembered choices themselves, shown by the View menu's check marks for the image and scan toolbars, so it fails only when a setting really is lost.

Today the test turns off the image toolbar by clicking showImageToolbarToolStripMenuItem and switches to thumbnails, then closes the window. It opens a new one and asserts that editToolStrip is not Visible and scanToolStrip is. Control.Visible is true only if the control and all its parents are shown. So the scan toolbar check depends on whether the second window is actually displayed, and probably on the layout mode too, not only on the saved setting. The saved choice itself is held in the Checked state of the matching menu items: showImageToolbarToolStripMenuItem should be unchecked and showScanToolStripMenuItem checked after the restart. Those are private fields, so I reach them by reflection, the same way the clicks already do.

The current helper, Click, looks up a field by name and clicks it at once, so it can't be reused for reading state. I'll turn it into one that only returns the ToolStripItem. The clicks then call PerformClick on what it returns, and the asserts cast it to ToolStripMenuItem to read Checked. I keep Find<T> for real controls such as thumbnailView1. The test should still pin down the restored size of 720 by 530, that the selector count stays 0, and the stored ActionOption. The menu check marks should hold whether or not the window is on screen.